The Excel export of all movements leaves the ClosedXML workbook undisposed after saving, so it keeps holding memory and possibly the file. Separately, when ignoring a movement fails, the code logs the error and still marks it ignored and recalculates. Both should be fixed.

The export handler creates an XLWorkbook, fills a DataTable, adds it as a worksheet, adjusts columns, calls SaveAs on a timestamped file, then goes on to build a FileInfo and check that the file exists. The workbook is never disposed. ClosedXML workbooks keep sizable in-memory structures, so leaving it to the garbage collector on a web page is wasteful. It may also keep the saved file busy while we read it back. I am wrapping the whole workbook lifetime, through SaveAs, in a using block rather than calling Dispose by hand. That way disposal still happens if building the table or saving throws. It also releases the workbook before the FileInfo check and whatever follows it.

In the ignore-movement path, the catch only logs the exception, and execution then falls through to setMovimentIgnored and, if AutomaticRecalcData is set, the recalculation. That means a movement gets flagged as ignored even though the step before it failed. Returning from the catch stops that. A test should check that a failure in that try block leaves the movement not ignored and runs no recalc, and that an export still writes a readable file.